The regular loader test builds its own "LoadingScreen" scene inline. It wires a CanvasGroup, a ProgressBar with fill and padding, and a RegularLoader together through reflection. This duplicates what the shared test scene host already provides, and it means the test does not exercise the same loading screen setup the other tests use. The test should rely on the shared loading-screen registration. It should still confirm that the loader's UI fades in while the scene loads, so that setup is not maintained in two places.

Right now the test registers "LoadingScreen" itself. The factory creates a "Loader" object with a CanvasGroup, a "Bar" child with a ProgressBar, and a "Fill" grandchild. It then sets the private fields through Host.Scenes.SetField and captures uiGroup and progressBar in closure variables. The polling loop checks uiGroup for null to know when the loading screen exists, then tracks the maximum alpha. All of that hand assembly probably mirrors what Host.Scenes.Register already does for the shared loading scene, though I should confirm it registers "LoadingScreen" with the same field wiring.

I plan to call Host.Scenes.Register() in place of the inline registration. That means the test no longer owns the components, so it needs another way to reach them. Inside the RunUntil predicate I will look up the loader with Object.FindObjectOfType<RegularLoader>() on every tick. When it exists, I will read its CanvasGroup with GetComponent and its ProgressBar with GetComponentInChildren, then update maxAlpha. This assumes the shared scene puts the CanvasGroup on the same object as RegularLoader and the bar underneath it. If the CanvasGroup sits elsewhere, uiGroup would be null and the alpha read would throw, so that layout needs checking.

I move uiGroup and progressBar declarations down to where they are used. Any later assertions on progressBar keep working because the values are captured before the loader unloads. The test should still pin down that maxAlpha rises above zero during the load, that "loaded Target" arrives within the 10-second limit, and that the entry points receive their data.